A blinking button only pulses the first time it appears. After it is disabled and enabled again, the pulse does not come back. Its sprites are also swapped, so the pressed and unpressed looks are reversed. The blink should restart on every enable, start from the normal sprite, and alternate the two images correctly.

The blink setup lives in Start, which Unity calls only once per component. When the button is toggled off and on, the changeState coroutine and the scale sequence are never started again. Start also assigns the fields the wrong way round. It puts image.sprite, the button's resting look, into pressed, and puts spriteState.pressedSprite into unPressed, so the blink shows the opposite images. The fix is to swap those two assignments so unPressed holds the resting sprite and pressed holds the pressed one.

For re-enabling, I'll add an OnEnable that resets image.sprite to unPressed and calls Start again. Moving all the setup into OnEnable is the alternative I'm not taking. OnEnable runs before Start on the first activation, while image is still null, so the null check skips that first call and Start handles it as before.

Two edge cases need attention. Start calls StopAllCoroutines, so coroutines don't stack across enables. The sequence field, however, is probably rebuilt each time Start runs, and any earlier tween may not be killed. That code still needs a look.

A test should disable and then re-enable the button and check three things: the scale pulse and the sprite alternation resume, the image starts on the resting sprite, and the two sprites are no longer inverted.